The market code checks a bid's status with bare numbers like `sts > 0` and `sts == 0`. Nobody reading it can tell which states these mean, and the checks can drift apart. The status checks should use the named bid states so the meaning is explicit and stays consistent across the market dialogs.

In DlgMarketBid the refresh code decides two things from `myAuc.sts`. If it is greater than zero, it shows "商品已被撤回". The OK button shows only while the auction is unexpired, the viewer is not the seller, and `sts` equals zero. The zero means "still bidding", but nothing in the code says so. The same literal appears in MarketItem, DlgMarket_Sell, DlgMarketSearchItem and DlgMarket_Buy. The fighter code is getting the same cleanup, with `myState` compared against `FightAction` values.

I'll compare against `BidState.bidding` and keep the operators exactly as they are: `>` for withdrawn or collected, `==` for open. That way behaviour stays identical only if `bidding` is zero. I need to confirm that value, and that the enum's type compares against `sts` without a cast. The comments that mention "non-zero sts" should probably be reworded.

A check should confirm that the withdrawn label and the OK button's visibility are unchanged for status zero and for higher statuses.